The process-template maintenance form still depends on the old shared helper layer. It uses an error popup helper, a wait helper, a static template business class, and the old underscore-prefixed fields on the template and goods objects. The rest of the stock module has moved to the renamed objects and plain WinForms, so this form no longer fits. It should build and behave as before against the renamed model. Messages should be ordinary message boxes, and the busy cursor must be cleared whether a save succeeds or fails.

Today the form reaches outward for almost everything. Validation and duplicate warnings go through Err.Show. The save routine brackets its work with Fun.Wait_Begin and Fun.Wait_End. The header is written through biz_Gongyi.Add or biz_Gongyi.Update. Detail checks and deletes go through biz_Gongyi.Check_明细 and biz_Gongyi.Delete_明细. The code reads fields such as _str_名称, _str_备注, _bl_停用 and _int_工艺模板代码 on o_Gongyi, and _str_ID and _str_名称 on the goods object. The companion forms are being moved onto the new names (工艺ID, 商品ID, 仓库ID and so on) and away from the Parameters helpers. This form has to follow, or it simply stops compiling against the renamed objects.

The mapping itself is mechanical. The header name becomes 工艺名称, the remark becomes 备注, and the disabled flag becomes 是否停用. The template code becomes 工艺ID everywhere it appears: the insert-or-update decision, the value handed to Save_明细 for both grids, and iCode. For goods, the ID becomes 商品ID and the display name becomes 品名. I keep the stored value of the disabled flag exactly as it is, "0" when checked and "2" otherwise. The meaning of that text is something other code reads, and this work is not meant to change it.

For persistence I use new db_Gongyi().Insert with the ref id, and new db_Gongyi().Update. I don't look for a replacement business class. Other forms already call db_ classes directly, for example db_GongYi_Detail().Get_明细, so this matches the direction of the module. The retry rule stays: insert only while the mode is "新增" and 工艺ID is still 0, then write the returned id back into 工艺ID before either detail grid is saved. The calls to Check_明细 and Delete_明细 drop the biz_Gongyi prefix. Those methods still need a look to confirm they exist on this form or its partial class with the same string-argument signatures and true/false meaning. If they don't, they have to be added there. The sibling detail-save code already calls Save_一行明细 the same way.

Err.Show becomes MessageBox.Show throughout: duplicate goods, delete failure, both DataError handlers, empty name, empty grids, non-positive quantity, and missing 克重. Fun.Wait_Begin and Fun.Wait_End become Cursor set to Cursors.WaitCursor and Cursors.Default. The catch block is the one place that needs thought. It used to call Err.Report_Err(this, ex) and then return ex.Message. I drop that report and reset the cursor to Cursors.Default instead. Otherwise a failed insert, a failed update, a failed Check_明细 or an error message from Save_明细 would leave the wait cursor stuck. The message is still returned so the caller can display it, which means no duplicate popup from inside the save.

Some edge cases need care. The order within the save must not change: raw materials are saved, then Check_明细 runs, and only if that passes are the products saved. The duplicate check in the goods loop still calls Value.ToString() on the ID cell, so I am not touching that comparison beyond the property rename. In the DataError handlers, the current cell is still blanked after the message box.

A test should pin down several things. A new template saved once gets a nonzero 工艺ID and exactly one header row. A retry after a detail failure updates that header rather than inserting a second one. A failure in Check_明细 leaves the raw-material rows written and no product rows. The error text comes back to the caller, and the cursor ends as Default on both the success and failure paths. Adding a goods item whose 商品ID already sits in the grid shows "<品名>已存在" and is rejected.